Any signed-in user can open every report and page in the menu, including ones that show costs or profit meant only for certain roles. A definition should be able to restrict a report or page to named roles. The administrator always keeps access, and anything that names no roles stays open to everyone.

Right now SayfaTanimi holds only a key, a title and an optional menu group. Nothing in a report or page definition says who may open it. So the menu lists every entry in Sayfalar and Raporlar for every user, and SayfaAc opens any of them. Entities already follow roles through the Oku and Yaz lists of RolTanimi, and Kimlik has RolIzinli for role lists. Pages have nothing like that.

I'll add an optional Roller list to the record, defaulting to null, so existing definitions keep working and stay open to all. The check should live in Kimlik as an Izin overload. It returns true when Roller is null and otherwise defers to RolIzinli, which already lets the administrator through. The menu filters with that overload. SayfaAc must check again, since a page can be opened by key from elsewhere, not just from the menu. A test should pin down which keys a restricted role sees, and should show that a permitted role sees them all.